Some comments and local variable names in the drawing code are hard to read. One summary comment has a garbled phrase ("on purpose of the switch"), and an icon-size local is called `is2`. Clean these up so the code reads clearly, with no change to behaviour.

The summary comment on `Ink(string key)` says some keys share a colour "on purpose of the switch". That phrase reads as a slip, and it muddies the one thing the comment needs to say: shared colours such as photos and games are deliberate. I will trim it to "on purpose" and leave the examples alone. In the icon-drawing branch, `is2` holds 62% of `iconSize`. The icon is drawn at that size and centred inside the rounded rectangle `ir`. The name tells the reader nothing, and it sits right next to `iconSize`, so I am renaming it `innerSize`.

This is a rename with identical arithmetic, so nothing should render differently. The centring offsets `(iconSize - innerSize)/2` stay as they are. There is no logic worth a new test. A visual check that icons are still centred at the same size is enough. Similar unclear locals in other files, such as the form label and the font-size floats, get the same naming treatment in this pass.